PlayerController still uses redundant `as GameObject` casts on the results of `Instantiate` when it creates the player health slider and loads the mecha model, both synchronously and asynchronously. The project is removing this kind of casting noise across its scripts so the code reads consistently and the compiler and IDE stop flagging needless casts. Runtime behaviour must stay exactly the same.

Every `Instantiate` call I'm touching in PlayerController receives an argument already typed as `GameObject`. One is `playerSlider.gameObject`. Another is the result of `Resources.Load<GameObject>`. The third is `req.asset as GameObject` in the coroutine. Because the argument is typed, the compiler probably picks the generic `Instantiate<T>` overload, which returns `GameObject` directly. That makes the trailing `as GameObject` a no-op. Dropping it changes nothing at runtime. A null `source` still fails at `Instantiate`, as it does now, so I don't need new null handling here. I'm deliberately not switching to an explicit `(GameObject)` cast either, since that is just as redundant. Plain typed calls match what the other scripts in this sweep are moving to.

I still need to look at whether PlayerController has other `Instantiate` calls on non-generic `Object` values. Those would need their cast kept. The check is that the project compiles with no new errors or warnings. After that, the player's slider should still spawn under the original slider's parent, and the model should keep its `ResName` name, scale and `Animator` lookup in both load paths.